When an action's permissions come from the in-memory incident, "can reopen" is decided from the action's own completed date before the incident's values are copied in. The result can be stale and wrong. A lookup also fails when the stage no longer holds the action. Reopen should reflect the incident's current state, and the check should not fail on a missing action.

Today the block runs whenever the incident's stages collection is loaded, the incident matches mIncidentID and the stage is found. Inside it, the action is probably fetched with IncidentStageActionByID(this.ID) and then used directly. If the stage's collection lacks this action, act is null and reading CanComplete throws. So I add the action lookup to the guard. When the action is missing, the in-memory flags are skipped and whatever the flags held before stays in place, probably the stored-procedure values.

The reopen flag tests this.ActionCompletedDate. That is this object's own value, and CopyValuesFromIncident(inc) only refreshes it afterwards. An action just completed in memory would look incomplete, and one just reopened would look complete. I could move the copy above the flag logic, but the copy may depend on or reset other state. Reading act.CompletedDateTime into a SmartDate built with SmartDate(true) and testing IsEmpty is more contained, and it keeps SmartDate's idea of "empty". Tests should cover three cases: an action completed only in memory reports CanReopen true, a cleared completion date reports false, and an action missing from its stage raises no exception.